The helper that strips the "matches" and "contains" comparisons for current-date tests is named after a bug number, and so is the comment at its call site. A reader cannot tell from either what the helper does. Both should describe what the code actually does.

When cap.Test is "currentdate", the code passes the comparison list through WorkAroundBug19973. The summary on that method says it removes the "matches" and "contains" labels from a comparison list and returns null for null input. The nearby comment notes that InsertCurrentDateTest only maps le, is and ge. So the method is simply a filter, and the bug number tells a reader nothing about it. I'm renaming it RemoveMatchesAndContains and rewording the call-site comment to say what happens, without the bug reference. The rest of the cleanup goes the same way: ticket references come out of comments and "CheckX" becomes "Check".

The body stays as it is, so null handling and the filtering itself do not change. The method is private static, so the only caller that has to change is the one in the currentdate branch. I should still grep for any other uses to be sure. Since behaviour is identical, the tests only need to keep confirming that current-date comparison lists drop matches and contains, and that null input gives null.